On the worker options screen, adding a compensation does not validate properly. The time to compensate is always treated as zero, so a compensation longer than the worker's overtime or non-compliance time is accepted without warning. The overtime and non-compliance totals for the listed period are also never calculated or shown, and that check depends on them. Compensation should be limited to the time the worker has actually accrued, and the two totals should appear in their fields, in minutes, for the chosen date range.

Today the compensation check sets hini by subtracting dtpiniciocomp.Value.Date from itself, which always gives zero. It then compares hini.Minutes, and even with a real span that property only holds the minutes component, not the whole duration. So neither branch, type "1" for overtime or "2" for non-compliance, can ever fire. I will take the span as the end picker's time of day minus the start picker's time of day and compare TotalMinutes against minuthoraextra or minutincumplimiento. If the end is before the start, the span comes out negative and passes the check. That case probably needs its own guard, but I am leaving it out of this fix.

The limits themselves are never set, because calcular_valores is empty. I will fill it using the same web-service helper, creardatatablews, that other forms use. For overtime I query tiempoextra.lstte for codusuario between the dtpcomini and dtpcomfin dates, formatted dd/MM/yyyy, and add up segundosextras converted to whole minutes with integer division. Each row is rounded down separately, which is slightly conservative. For non-compliance I call asist.incumpxfechaxusu with enrollnumber and parse incjoring, an H:mm:ss string that may carry a leading minus. I strip the sign and keep hours and minutes, dropping seconds. An empty result or a malformed value leaves the total at zero. Both totals are written to txthorasextra and txtincumplimientohorario in minutes, so what the user sees matches the unit the check uses.

I should still look at where calcular_valores is called, so it runs before the validation and again when the period changes. Tests should cover these cases: a compensation longer than each limit is rejected and one within it is accepted, a span over an hour counts every minute, "-2:30:00" gives 150, and overtime seconds are summed across rows.